The zombie animation state classes and their manager are full of misspelled names: satrtTime, aniamtion, GetAniClik, ChaneStatus, OnGoPaly, GteIsPaly and others. These make the code hard to read and search. The names should be spelled correctly across the state machine, and its behaviour should not change.

In AniJitui the constructor takes a parameter spelled aniamtion and passes it to m_FsmBase. OnStart sets satrtTime to Time.time after the cross-fade, and OnExit resets it to 0. The field is probably declared on FsmBase, and every state subclass uses it: AniNear, AniHit, AniShot, AniIdle, AniAttack, AniDeath_From_Stroke, Anisleep5. So I can't rename it here alone. The declaration and every use have to become startTime together, or the build breaks. The same holds for the members renamed on FsmMananger and FsmBase: GetAniClip, ChangeStatus, UseAniPlayTime, OnGoPlay, GetIsPlay and SetClip. Any callers outside these classes still need a look.

I'm only renaming, not refactoring. In AniAttack a local is named Time and shadows UnityEngine.Time. Renaming it attackTime removes the confusion, but the code keeps the UnityEngine.Time qualification. No logic changes. The compiler is the main check. A quick play run should confirm that the states still start, loop and exit as before.